Several factory methods in the Syncfusion.Pdf.DLS document code put a newly created object into a local variable and then return that variable on the next line. This shows up in font creation and in the table row, cell, column and collection factories, and the same pattern appears elsewhere in the namespace. The extra locals add noise and make the factories harder to scan. I want these methods to return their result directly. Behaviour should stay exactly the same: the same types are created, and the same argument check still runs for a null font.

The font-creation method first throws ArgumentNullException when font is null. It then declares an IPDFFont as null, assigns it from PDFFontsFactory.CreateFont(font, embbed), and returns it. The table factory overrides follow the same pattern: CreateTableRowImpl, CreateTableCellImpl, CreateTableColumnImpl, CreateTableRowCollectionImpl, CreateTableCellCollectionImpl and CreateTableColumnCollectionImpl. Each builds its PDF-specific object into a local and returns that local straight away. The locals do no work. Nothing reads or changes them between the assignment and the return.

I'm returning each expression directly and leaving the logic alone. The null guard on font stays where it is. The `as` casts stay as they are, such as table as PDFTable and row as PDFTableRow, so any null they produce still reaches the constructors exactly as it does today. Replacing those casts with direct casts would change behaviour, because a wrong type would throw instead of passing null, so that is out of scope. I'm not touching the embbed parameter name either.

In another file of the same namespace, a method that appends a table through AppendParagraphItem also stores the `as IPDFTable` result in a local before returning it. I'm collapsing that the same way and keeping its comment that the cast returns null. Other files probably have more of these and need a look too. Since nothing observable should change, the existing tests should pass unchanged. If a test is missing, it should cover that a null font still throws ArgumentNullException and that each table factory returns its PDF-specific type.